A test in EatMeTests that joins a death match and drives the fish around has its own inline copy of two things: the loop that dismisses the tutorial popups (fundamental rules, split, skill) until our character appears, and the loop that taps the screen toward the nearest food until the fish has eaten five pieces. MatchTests already does both of these. Keeping two copies means a change to the tutorial flow or to the steering has to be made twice, or one test quietly drifts. The test should reuse the shared behaviour and keep its current assertions and timeouts.

Right now, after clicking join on the DEATH_MATCH mode box, this test runs Engine.RunUntil with a lambda. The lambda checks whether FundamentalRulesPopupController, SplitTutorialPopupController and SkillTutorialPopupController are visible and clicks through each one, then returns whether characters.MyCharacterController is set. It allows 20 frames. A second RunUntil, with 15 frames, finds the nearest FoodController with IsUsing. It builds a PointerEventData offset 600 from screen centre in the food's direction, passes it to TapControls.OnPointerDown, and stops once me.FoodEatenCount reaches 5. MatchTests has private SkipTutorial and Steer helpers that do the same work. Steer's summary says it touches the screen on the side of the food nearest to the fish.

I'd rather call those helpers than keep copying them, so I'm changing both from private to internal. Both are static and the tests share one assembly, so this test can call MatchTests.SkipTutorial() and MatchTests.Steer(tap, me) directly. I considered moving them into a separate utility class. That would touch more code than the duplication justifies, so for now they stay in MatchTests.

The new predicates are SkipTutorial() && MyCharacterController != null and Steer(tap, me) && FoodEatenCount >= 5. Because && short-circuits, the second condition is only checked when the helper returns true. I still need to confirm in MatchTests that both helpers always return true after doing their work, or the new conditions will never be satisfied. Steer calls First() on the food list, so it throws if no food is in use, just as the inline code did. The timeouts, the "no fish in the match" and "the fish ate no food" messages, and the inMatch callback stay as they are.

With the inline code gone, the using directives for EatMe.Food, EatMe.Tutorial and UnityEngine.EventSystems have nothing left to use in this file and can be removed. System.Linq may also be unused now, so I'll check it. The check that this works is that the test still passes. It should still reach a controlled fish within 20 frames and get five food eaten within 15.